When the report in text8.tex is displayed, the file should be opened for reading only. When `i` is greater than zero, the result should appear in textBox3 without the save step that follows. That step checks for an existing copy under PATHL and asks whether to overwrite it. The save flow should run only when `i` is not positive.

Right now the method disposes the image and opens text8.tex with a FileStream that uses only FileMode.Open. That defaults to read/write access, even though the code only reads the file through a StreamReader to fill textBox3. Asking for write access is unnecessary. It probably also makes the open fail if the file is read-only or held open by another process, so I'll pass FileAccess.Read.

After the report is shown and fs9 is closed, the code always goes on to save. It checks File.Exists on StaticParameter.PATHL plus newName1, and per the comment it asks whether to overwrite. I want that branch skipped when `i` is greater than zero, so I'll return early right after the display. The text box is already filled at that point, so the user still sees the report. What `i` stands for, and whether sr9 gets disposed elsewhere, still needs a look. A test should confirm that the report displays on both paths and that the overwrite check is reached only when `i` is not positive.